In the card binding and unbinding handlers, the row counts returned by the insert into GY_BANGDINGGX and by the update that voids bindings sit in vague locals, `dbrows` and `row`. A reader checking why a bind returns code 1 with patient info, or why an unbind returns -4003, has to trace back to see which statement produced the count. The same kind of cleanup is under way in neighbouring OSP handlers. These two counts should say what they measure. Behaviour, SQL, parameters and result codes must stay exactly as they are.

Today the bind path builds its parameter list and runs the INSERT into GY_BANGDINGGX with ZUOFEIPB fixed at 0. It keeps the affected-row count in `dbrows`. Any non-zero count makes it return PackResult(1) with the patient info from BasicMethod.GetPatientInfo. The unbind path runs an UPDATE that sets ZUOFEIPB = 1 and stamps JIEBANGRQ with SYSDATE for every active binding on the card, and stores that count in `row`. If `row` is zero, it returns -4003 with a message that the update came back empty.

Nothing is broken. The names just don't say which statement they count. `row` reads like a single record, not a number of rows updated. `dbrows` doesn't separate an insert count from any other database call. The other files in this round follow the same idea. `InOSPRes` becomes `req` because it is actually a request. `pc` becomes `dbParams`. `ListCurJCYW` becomes `bingRenList`. `yiZhu` becomes `yiJi` to match the YiJi IDs it collects. So I'll name each count after the operation that produced it: `insertedRows` for the bind and `updatedRows` for the unbind.

I thought about collapsing the checks, for example returning straight off the ExecuteSql result, or about tightening the bind check to exactly one row. Either one would change, or look like it changes, the contract the comments describe. Those comments say any non-zero count counts as success, and zero on unbind means the binding was voided between the check and the update. I'm keeping the conditions as they are, `!= 0` and `== 0`, and only changing the identifiers. The `dbParams` list in this file already has a good name, so it stays.

The edge cases stay where they were. A zero insert still falls through to the code-0 path. A zero update still yields -4003. An update that voids several active bindings still counts as success, because only zero is treated as failure. The catch block around the unbind update is untouched. Each local is used only in its assignment and the `if` right after it, so the rename stays inside those two spots. Nothing outside the method can see these names. I should still compile the whole project, since other files are being renamed at the same time.

No new behaviour needs tests. Existing or new tests should still pin the boundaries. A successful bind returns 1 with patient info. An unbind where no active rows match returns -4003 with the same message text. An unbind that voids rows does not return -4003.